The entity component files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The headers should list only the imports the code in each file actually needs.

This file currently imports Dalnoro.SharedConcepts.Business, Dalnoro.Common.Utility, Dalnoro.Common.Utility.ElectronicMonitoring, Dalnoro.Framework.BusinessBase.Utilities, its ServiceToComponentInteractions sub-namespace and Dalnoro.SharedConcepts.Predicate.Criteria. My understanding is that the code in the file does not use any of them. I will keep the imports the file does rely on, such as the Dto namespaces, the cache, Dalnoro.Data, Dalnoro.Common.Predicate and the BusinessBase ones. The same cleanup applies across the sibling entity component files, so I am doing them together. I am deleting only `using` lines, including the aliases. This is safer than a broad reorganize-usings pass that would also reorder lines and add churn.

The main risk is an import that looks unused but supplies an extension method or resolves an ambiguous type name. Removing such an import breaks the build or quietly binds a call to a different overload. Extension-heavy namespaces like Utilities and ExtensionMethods need a closer look before I drop them. There is no behaviour change to test. The check is that the solution builds cleanly and the existing tests still pass.